Dragging a selection and saving a selected group as a favourite should take exactly the same objects. Today the drag works out its object set with its own walk through nested groups, separate from the walk used when a favourite group is gathered. The two can drift apart, so a drag may move a different set of objects than a save would keep. Both should share one definition of what a selection contains.

ExpandSelection currently runs its own depth-first walk. It starts from document.SelectedObjects() and adds each object's InstanceGuid to a set. It opens each GH_Group only the first time it is met, which guards against a group holding itself through another group. Member ids are resolved with FindObject, and ids whose objects have since been deleted are skipped. GroupFavorites.Gather does the same job when a favourite group is saved. Keeping two copies means a fix to one, for example in how missing members or cycles are handled, silently leaves drag and save disagreeing.

I will make ExpandSelection delegate to GroupFavorites.Gather over the selected objects and project the results to a HashSet of InstanceGuid. That makes the walk a single definition. Afterwards the GH_Group reference and the Grasshopper.Kernel.Special import are no longer needed here, and System.Linq is needed for Select. I should confirm that Gather also keeps the groups themselves in its result, since a press on a group's outline must count as a press on something moving. I should also confirm that it survives cycles and deleted members the way the current walk does. A test should build nested and self-referencing groups with a deleted member, select the outer group, and check that ExpandSelection returns the ids of the groups and all live members, and nothing else.